The GalveDex test suite only checks that some terminal and configuration pages open. Two behaviours that users rely on go untested. On the Smart terminal page, pressing a key should reach the unit, and the on-screen display should then follow the unit's screen. On the weight configuration page, the master-weight tab should show the current weight as soon as it is opened. Tests are wanted that hold both behaviours in place against a simulated unit.

Right now the terminal tests mostly construct a user control with a bare device object, like `new Next()`, and check that it shows. That proves layout, not behaviour. I want two tests that talk to a real simulated unit through `UnitProcess` and `Connetti`. For the Smart page I start a "SMRT" unit, show `UserControlTermSmart`, click `btnUp`, and then read the unit's screen with `ScreenSnapshot`. The display text should become "20-20-50-31", which I expect is "  P1", meaning the key turned the page. I also check that `display16Segmenti4` holds the same segments as the fourth entry of `Segmenti`. That ties the control to the unit's state rather than to a value the control produced itself. I compare against the snapshot instead of hard-coding segment bits, so the assertion holds even if the encoding changes.

For the weight page I start a "WBOX" unit, show `UserControlConfigPeso`, call `RefreshFocus`, and select `tabPageCampione`. The expected label text comes from `LeggiPesoTotale` on the same `DPesa`, formatted as the number followed by " Kg", and I compare it with `labelPesoAttuale`. I read the weight after selecting the tab so the test checks that the value is shown immediately. It probably depends on the simulated weight staying stable between the UI update and my read, which still needs a look.